The sub-dialog test class does not follow the same conventions as its sibling test classes. It declares its own file-level imports for System.IO, System.Windows.Forms and LineWin, and uses bare Path, Directory and Application names that depend on those imports. Its header comment also names the wrong helper classes: it lists JobsGKTests and leaves out several siblings whose seeds and helpers are probably used here, such as JobsPOSTests. The file should rely only on project-wide imports, name the framework types it uses without ambiguity, and credit the classes it actually calls.

Today the class opens with three Imports lines: System.IO, System.Windows.Forms and LineWin. Those imports are what let it write Path.Combine and Path.GetTempPath for the documents folder and the users.xml path, Directory.Exists, Directory.Delete and Directory.CreateDirectory for the firm's settings folder, and Application.OpenForms when it looks up HotelFakturePovezi, PosjeteSingleBrowse and PosjeteMaster. Nothing else in the visible code uses anything that only those imports supply.

The trouble is that a bare Application in a file that pulls in both System.Windows.Forms and the application's own namespace is fragile. Whether it resolves to the WinForms class depends on which namespaces are in scope and what they contain. The sibling test classes probably do without file-level imports, so this file behaves differently from them. The LineWin import probably adds nothing if the test project already imports that namespace project-wide. That still needs checking, because forms like HotelZurnalForm, PosjeteSingleWin and NaciniPlacanjaForm must still resolve once the line is gone.

Some would keep the imports and add aliases, or import only System.Windows.Forms. I prefer to drop all three and qualify at each use site: IO.Path, IO.Directory and Windows.Forms.Application. In VB these partial names resolve through the project-level System import, which is almost certainly present given how the file already uses System types such as Uri and AppDomain without qualification. That makes every framework reference state its namespace at the point of use. It also makes the file self-consistent with the siblings, and keeps a later addition to either namespace from quietly changing what Application or Path means here. Fully writing System.IO.Path would also work but is noisier than the code needs.

There are edge cases. Microsoft.Win32.Registry is already fully qualified, so it is unaffected. The GridCheckMarkSelection field lookup goes through JobsPOSTests.Polje and does not depend on the removed imports, although I should confirm GridCheckMarkSelection itself still resolves from the project's imports. The server restart in the Lyoness test builds its users.xml path the same way as the constructor, so both calls need the same IO.Path qualification. Otherwise one compiles and the other does not.

The header comment says seeds and screen helpers are called from JobsHotelTests and JobsGKTests. The code clearly calls JobsPOSTests (Polje, Podaci) as well. I'll update the list to JobsHotelTests, JobsGKUpitTests, JobsPOSTests, JobsServisTests and JobsAlatiTests. Before settling on it I should check the rest of the file for uses of each name, and confirm that JobsGKTests is no longer the right one to credit. Nothing in other files should need to change for this, unless the project-level imports turn out not to include LineWin. In that case, either the project settings need that import or the forms need qualifying.

No new test is needed; the existing tests are the check. The whole class must compile with no ambiguity errors. The journal, check-in, copy-reservation and guest-browse tests must still find their dialogs through Windows.Forms.Application.OpenForms. The payment-ways test must still create and clean the firm folder under the temp documents path. The Lyoness test must still restart the cloud server with the POS data. If all of these pass unchanged, the qualification has kept the same types in use.